When a pair of star/point/heart effects is spawned in Level03, the second element of each pair does not behave correctly. Its animation timer is not reset, so it can start partway through or not at all. The wrong display object is activated, positioned and scaled, so the second sprite either stays hidden or shows up somewhere unexpected and overrides an unrelated slot. Both elements of every pair should start fresh and appear together, each at its own computed position and scale, so the effect looks as intended.

The initialization block handles two elements per iteration. Most arrays, including animacijaUTokuZvezdicaPoenSrce, timeOfAnimationZvezdicaPoenSrce for the first element, ZVEZDICA_POEN_SRCE_ALPHA, aktuelnaPozicijaX/YZvezdicaPoenSrce and scaleZvezdicaPoenSrce, index the pair as 2 * i * 100 and 2 * i * 100 + 100. A few places break that pattern. The second element's animation time is reset at 2 * i * 100 + 100 + 1. The second display object in prikazZvezdicaPoenSrce is taken at 2 * i * 100 + 1 for SetActive, localPosition and localScale. The result is that the partner's timer keeps its old value and a different timer gets zeroed. The data for element +100 is also written onto object +1, which belongs to another slot, while object +100 is never activated.

The fix is to bring those stray indices in line with the +100 offset the rest of the block already uses. I considered switching everything to +1 instead, but the surrounding code uses +100 for the flag, alpha, position and scale arrays. The other spawn and update code probably assumes the same layout, so +100 is the consistent choice. I still need to check that the per-frame update loop reads timeOfAnimationZvezdicaPoenSrce and prikazZvezdicaPoenSrce at the same +100 offset. If it does, this change is enough and no other code needs to touch the pairing.

For edge cases, I need prikazZvezdicaPoenSrce and timeOfAnimationZvezdicaPoenSrce to be sized for the largest value of 2 * i * 100 + 100 the loop can reach. I also need every slot at that index to hold an assigned GameObject. The old +1 and +101 indices may have hidden a gap there. Objects that were wrongly activated at +1 before will now be left alone, and that is expected.

A test should spawn a pair after a previous animation has left a nonzero timer at the +100 slot. It should then assert that both timers are 0. It should check that both display objects at 2 * i * 100 and 2 * i * 100 + 100 are active and have the positions and scales computed from their own array entries. It should also confirm that the object at 2 * i * 100 + 1 is untouched.